Attendance reports mark days wrongly when more than one holiday overlaps a date, or when a holiday exists that an employee is not assigned to. Today only the first holiday covering a date is looked at. If the employee is not on that holiday, they get neither their own holiday on that date nor their weekly off, and the day shows as Absent. Every report should treat a date as a holiday only through a holiday the employee is actually linked to. Otherwise it should fall back to the employee's weekly off. Payroll and attendance figures depend on these marks.

In each report's absent branch, once there is no leave for the date, the code fetches `db.Holiday.Where(BeginDate <= curdate && EndDate >= curdate).FirstOrDefault()` and then looks up a matching `HolidayEmployee` row for that one holiday. The weekly-off check sits in the else branch of "a holiday covers the date". So a company-wide holiday the employee is not assigned to blocks their weekend mark. Any second holiday on the same date that the employee is assigned to is never considered, because only the first one is tried.

The cause is that the holiday is picked before the employee is taken into account. I want the employee link to be part of the choice. My fix adds `db.HolidayEmployee.Any(e => e.HolidayId == x.Id && e.EmployeeId == eachRow.EmployeeId)` to the `Where`. `FirstOrDefault` then returns a holiday the employee really has, or null. Null sends the row into the existing weekly-off path. I could loop over all covering holidays in memory, or restructure the branches so the weekly-off check runs after a failed holiday match. Both would touch much more code in each report and duplicate the weekend logic. Filtering in the query keeps the branch shape intact and stays a single database query. The follow-up `HolidayEmployee` lookup on `holiday.Id` becomes redundant, but it is harmless, so I leave it.

The same query pattern is copy-pasted across many report classes, sometimes more than once per class. I need to search for every `db.Holiday.Where(...).FirstOrDefault()` and apply the same filter everywhere, including variants named `curHoliday` and the one that truncates `EndDate`. I will keep each query's existing date comparison as it is, so I change only the employee condition. The comments next to these queries describe the old behaviour, such as "no weekly off check runs" and "the day stays absent with no mark", so they must be rewritten too. That includes the summary comment about leave, holiday and weekly-off precedence.

Edge cases. If two linked holidays cover the same date, the first is still chosen. That only affects which holiday name appears, not whether the day counts as a holiday. Leave still takes precedence, since the holiday query only runs in the no-leave branch. An employee with no holiday and no weekly off remains Absent.

For the tests, I add a holiday "Founders" spanning Mon to Thu, assigned to nobody and stored before Holi, so the old `FirstOrDefault` would return it ahead of Holi. That pins several things. E1 must still get Holi on Wednesday despite Founders coming first, and E1's Thursday weekly off must still read Weekend even though Founders covers Thursday. I also give E4 a Tuesday weekly off, so E4 on 5 March must now read Weekend instead of Absent across the absent, missing-punches, daily, performance and muster-style reports. E2 on Wednesday, previously Absent because Holi blocked the weekend check, becomes Weekend. E4 on Wednesday stays Absent, since its off day is Tuesday. The shift schedule expectation gains Weekend for E4 on Tuesday as a direct result of the new weekly-off row.

I also update the class summary to record Holi by name, E4's Tuesday weekly off and the unassigned Founders holiday, so the fixture table keeps matching the data the tests build.